The config tool accepts "-i" style switches on its command line. Windows-style switches such as "/i" are ignored and just open the configuration form. Users who type the slash form expect it to do the same as the dash form. The "/" prefix should be honoured just as "-" is.

Today the entry point lower-cases the first character of args[0] and uses it as the action. If that character is '-' and the argument is longer than one character, it steps to the second character instead. So "i", "-i" and "install" all resolve to 'i', but "/i" resolves to '/'. That matches no case, so it falls through to opening the form. The existing comment even records this. The fix is to treat '/' exactly like '-' in that prefix check. This is better than adding separate '/' cases to the switch, which would duplicate every action.

Edge cases: a lone "/" or "-" should still open the form, and the length guard keeps that. An empty first argument still throws on indexing, and this change does not alter that. Both comments need updating. A test should pin down that "/i", "-i", "i" and "/I" pick the same action, and that "/" alone opens the form.